When an achievement counter merges with server data, the sync flag comes out backwards. If the local count is ahead, the achievement is marked synchronized and the progress probably never gets uploaded. If the server is ahead, it is marked unsynchronized after adopting the server value. The flag should show whether the server already holds the merged count.

In MergeCounter, when the parsed server count differs from the local one, the code sets IsServerSynchronized to counter > serverCounter, then keeps the larger value and calls CheckArrive. That is inverted. When local is ahead, the merged value is the local one and the server doesn't have it yet, so the flag should be false. When the server is ahead, local takes the server's value and the two now match, so the flag should be true. I only need to flip the comparison to counter < serverCounter. The max and CheckArrive logic is already right. The doc comment describes the wrong behaviour ("stays synchronized only when local was ahead", with "unsynchronized" in the 5-vs-8 example), so I'll rewrite it to match.

Equal counts skip the block and leave the flag as it was, and unparsable data changes nothing. Both stay as they are. Tests should check three cases: local 5 with server 8 gives 8 and synchronized; local 8 with server 5 stays 8 and unsynchronized; equal counts leave the flag unchanged. Other merge paths in this class that set the flag probably deserve a look for the same inversion.